The workbench test covers menu items built from add-in paths, including how conditions disable them, but nothing checks the toolbar. A toolbar item wrapped in a condition with action Exclude should be hidden while its condition is false, and an unconditioned item should stay visible. That behaviour needs test coverage so a regression in toolbar building gets caught.

The existing test loads an add-in with menu items under a path, calls InitializeWorkbench, and checks that the "Off" item under the NeverValid condition with action Disable is disabled and that clicking "Count" runs CountCommand. I want the same coverage for the toolbar. I'll add a /Fenvevo/Workbench/Toolbar path to the add-in XML with one plain ToolbarItem and one inside NeverValid with action Exclude. After initialization I'll check that the first is Visible and the second is not. Using Exclude rather than Disable covers the other condition action, since the menu case already covers Disable.

To find the toolbar I look at the form's controls for a ToolStrip that is neither a MenuStrip nor a StatusStrip, and I expect exactly one, so Single should hold. From that strip I take the items of type ToolbarButton and match them by ID. The form's constructor is changing too: the split container gets FixedPanel.Panel1, and SplitterDistance is now set in a Load handler instead of the initializer. That change is probably unrelated to this assertion, but I should still confirm the form builds cleanly in the test.